When a player or team did not finish a game, the carnage report shows "DNF" in the rank column. The downloader does not pick this up: that row's rank comes back empty, as if no rank were shown. Rank should be read as "DNF" in both the player and team tables so these finishes are recorded correctly and are not mistaken for a missing rank.

The PlayerRanks and TeamRanks patterns capture the rank with the alternation -|\d*|DNF, followed by \w*?<. The regex engine tries the alternatives in order. At a cell that holds "DNF", the dash fails and \d* succeeds by matching nothing. The lazy \w*? then takes "DNF" and the < still matches, so the overall match succeeds with an empty Rank group. The DNF alternative is never reached. Ordinal ranks such as "1st" are unaffected, because \d* takes the digits and \w*? takes the suffix.

The fix is to put DNF ahead of \d* in both patterns, giving -|DNF|\d*. I prefer that to tightening \d* to \d+, which would break a cell that is empty. The dash stays first. Since DNF has to be followed by \w*?<, it should only win where the cell actually reads DNF. The same reordering goes into both patterns so they stay parallel. Whatever reads Rank downstream probably has to handle the string "DNF", and it needs a look to confirm it does not treat an empty rank specially. A test should feed rows ranked "DNF", "-", "1st" and empty, and assert that the captured Rank is "DNF", "-", "1" and empty, for both players and teams.